The payments screen tests save an on-account invoice and then its credit note to a chosen warehouse. They do not check three things: that the receipt is printed, that a later-pickup sale records its delivery order at the right warehouse, and that the credit note cancels that delivery order. Those checks now live in tests that call the invoice class's save steps one by one, copying the screen's call order. That copy drifts as the screen changes. I want the same guarantees checked by driving the invoice screen itself, so they reflect what a user actually gets.

Right now `Guardada` opens the invoice screen for 1000 on the client's current account and pays it. It re-enables editing, clicks `btnGuardar` and reads the invoice back. The constructor answers Yes to every message. It also closes any `FrmConsultaReports` that opens and throws away what it showed. So `GuardarFacturaYSuNotaDeCreditoAlDepositoElegido` can check the payment line, the credit note's amount and the stock movement's warehouse. It cannot say anything about the printed receipt or about delivery orders.

The need comes from how the project is reorganising its tests. The class-level tests for the invoice class rebuild the screen's sequence by hand: `PersistirPrefactura`, `PersistirFacturaVenta` with an entrega flag, `AnularOrdenesEntregaLineas`, and `PersistirNotaCredito`. The credit-note helper even fetches the private `Cls` field by reflection. The save tests did their own report capture. Both are being reduced to the class's genuinely public use. So whatever they proved about receipts and delivery orders has to be proved here instead, through the form.

For the receipt, I reuse the capture pattern the save tests used. The report hook records `ReportViewer1.Controls(0).Text` before closing the form. I keep the texts in a shared list and clear it in the constructor so each test starts empty. The assertion is `Reportes.Single` containing "Nro. " plus the invoice number. Using Single pins exactly one receipt for the sale, shown while the screen is still open, rather than merely one somewhere.

For the delivery order, the sale has to be a later-pickup one. Rather than write a second save helper, I give `Guardada` an optional `retiro` flag. When it is set, the helper makes sure the "USA RETIRO POSTERIOR" parameter exists through `parametro.GetValor` with a default of "0". Then it updates the parameter to '1' so the screen offers the option. Going through GetValor first matters on a fresh database: the UPDATE alone would touch no row. The helper always sets `chkRetiroPosterior.Checked` to the flag's value, so callers that pass nothing still save an ordinary sale. One thing still needs a look: the parameter stays at '1' once a test has set it, and I should check whether other tests depend on it being off.

The test itself finds the single `orden_entrega` by invoice number and client. It asserts that the order's single line sits at warehouse 2, the same warehouse the test already expects for the stock movement. After the credit note is saved, the test reloads the order with `Llenar`. It then asserts that the order is both `cerrada` and `vEstaAnulada`. That check replaces the explicit `AnularOrdenesEntregaLineas` call the class-level helper made.

Nothing in the screen code should need to change. This is coverage following the screen's real path. The points to pin down are the receipt count and its number, the warehouse on the delivery line, and the order being closed and cancelled after the credit note. The existing assertions keep holding when the sale is saved with later pickup: the "CTA CTE" message, the invoice type and number prefix, the payment details, the -1000 credit note and the movement at warehouse 2.